The cost analysis can only show the summed value of reviews per machine at one time granularity. When a user picks week, month or year for the review cost chart, there is no matching data, even though other statistics are starting to support those periods. The wanted result is the total review cost (OverallCost) per machine, grouped by calendar week, month or year, for the selected machines and date range. The output should use the same chart data shape and category labels as the existing statistics, so every period choice behaves the same way in the UI.

This part of the partial AnalysisService already has one method that queries Repository.Context.Reviews. It filters by the selected machine IDs and a date window, groups by a DatePart of PlannedDateOfReview together with the year and the machine name, sums OverallCost, and maps each group to a ChartModel from WELNORIA.StatisticModel. The category label is built as the year, a slash, and the period number, and the list is sorted by that label. Nothing answers the same question per week, per month or per year. The sibling pieces of the service are filling those gaps: share-of-value by day and week, share of everything by year, and machine downtime by day. The plain value-of-reviews series needs the same treatment.

I will add week, month and year variants that follow the existing query closely. Each one takes the list of Machine, a startDate and an endDate, and projects the IDs into a List<long> so Contains becomes an IN clause on the SQL side. The filter stays strict on both ends: PlannedDateOfReview must be after startDate and before endDate, the same as the neighbouring methods. Reviews that fall exactly on either boundary are left out, just as they are today. The week and month versions group on SqlFunctions.DatePart with "week" and "month" plus "yyyy", and the label stays year/period. The year version groups only on year and machine name, and its label is just the year. I keep the (DateTime?) cast because DatePart takes a nullable date. I also carry over the grouping key name DayOfYear in the week and month versions, even though it is misleading there.

I considered writing one helper that takes the DatePart interval as a string. The year case has a different key shape and a different label, though. Composing anonymous-type GroupBy expressions in LINQ to Entities also gets awkward quickly. The rest of the service uses one explicit method per period, so the callers already pick a method by name. Matching that keeps the class consistent and makes each query easy to read next to its siblings.

There are a few edge cases. A machine with no reviews in the window produces no rows at all, not a zero row. Sorting is by the category string, so a label such as 2023/10 orders before 2023/2. That affects week and month charts the same way it affects the existing series, and it is worth keeping in mind. The using for WELNORIA.Models at the top of this file looks redundant, so I will drop it. I still need to confirm that Review and Machine resolve without it and that the build raises no ambiguity. Whatever dispatches on the user's chosen period, probably a view model or controller, still needs a look to wire in the new methods.

A test should pin down several things against seeded reviews for two machines spread across weeks, months and years. Sums must be separated per machine and per period. Boundary dates must be excluded. Labels must have the year/period format, and the year-only variant must have a bare year. Machines outside the selection must not contribute.